The server-side query methods for ScheduleViewAppts and Products are more verbose than they need to be. Each of the six _Single, _SingleOrDefault and _All methods declares a fully qualified IQueryable local named result, assigns the query to it, and returns it on the next line. Together with similar boilerplate elsewhere, such as default(bool) locals and long cast chains, this makes the data service code harder to read and review. I want these methods to return their queries directly, with the same query text, filters and entity-set names, and no change in behaviour.

Each of these six methods currently builds an IQueryable and stores it in a local called result before returning it. The two _All methods wrap CreateQuery against "[ScheduleViewAppts]" or "[Products]" in Queryable.AsQueryable. The _Single and _SingleOrDefault methods take GetQuery for the matching "_All" query and apply Queryable.Where with the predicate Id.HasValue && s.Id == Id, or the same with p for products. The local adds nothing. It is never read a second time, never changed, and its declared type is exactly the method's return type. Each method carries one long, fully qualified type name only to name a value it hands straight back.

The need is readability, not correctness. These methods are already hard to read because every type is written out with global:: prefixes, so removing the redundant declaration roughly halves each body. Comparison with the sibling methods also gets easier: after the change, the only difference between _Single and _SingleOrDefault is the method name. The same cleanup is happening in the entity classes, where `bool value = default(bool); return value;` becomes `return false;` and a long cast chain is reduced to `this.Details.EntitySet.Details.DataService...`. I want this file to match that style.

I considered also shortening the type names, for example with using directives or by calling Where and AsQueryable as extension methods. I'm not doing that. It would change how the file relies on namespaces, risks name clashes between the LightSwitchApplication and ApplicationData.Implementation types, and makes the change harder to check by eye. Returning the expression directly is the smallest rewrite that removes the noise and keeps every token of the query itself.

Semantics need some care. Returning the expression instead of a local changes nothing at runtime. Neither Queryable.Where nor AsQueryable runs the query, so execution stays deferred as before. The lambda still captures the Id parameter in the same way, so the Id.HasValue guard still makes a null Id produce an empty result rather than an exception. The query names "ScheduleViewAppts_All" and "Products_All" and the entity-set strings keep the same spelling. The #region and method signatures stay as they are, so whatever calls these methods by name should be unaffected, though probably worth a quick look.

Other code does change. The entity classes receive the matching cleanup: `return false` in the AllowSaveWithErrors and ComputeIsReadOnly stubs, and the simplified DataWorkspace property. In Product's static DetailsClass constructor, an unused `__Product_Id_Entry` local that read PropertySetProperties.Id is dropped. I should check that reading that static property had no side effect the type relies on, such as forcing initialization of PropertySetProperties. If it did, I should confirm that the property entries are still initialized before first use.

For tests, I want to pin down behaviour, not structure. _Single and _SingleOrDefault for both entities should return exactly one row for an existing Id, none for a missing Id, and none for a null Id. The _All methods should return every row in their sets. Entities should still report their properties as not read-only, should still refuse to save with validation errors, and should still resolve their DataWorkspace through the Details chain.